This controller no longer builds cleanly. `Consts` is probably ambiguous, and a type it needs from the IP info models is probably not in scope. Several using directives name namespaces the file no longer draws on. The file should compile without ambiguity and carry only the imports it actually needs.

The file imports many WELRITEC and Comm.Library namespaces. The bare name `Consts` is probably exposed by more than one of them, so the compiler cannot tell which is meant. I plan to pin it with a using alias to WELRITEC.BidFileBaseData.Consts. Doing that once at the top is cleaner than fully qualifying every use in the body. The controller also appears to need a type from WELRITEC.IPInfosModels, which it does not import yet, so I add that namespace.

While I'm here I drop the imports that look unused: Comm.Library.FileDataBaseHelper, Comm.Library.Windows, WELRITEC.BidFileDataCheckV2.Bill and WELRITEC.Membership.Model. I still need to confirm that no remaining reference resolves through them. A companion plugin file gets the same `Consts` alias and a similar trim. The real check is that the project builds and that `Consts` members resolve to the BidFileBaseData class. Behaviour should not change.